When an invoice note or the constant description spans several lines, the printed HTML does not show those line breaks properly. The replacement inserted for each break is escaped along with the user's text and so appears wrong. Multi-line notes and descriptions should print with real line breaks, and any markup-like characters typed by the user should still be escaped.

Right now both the per-invoice note (values[8], printed when display.FactorDesc is 2 and the value is not the empty string) and display.ConstDesc (when FactorConstDesc is 2 and it is non-empty) have their line-break sequence replaced with a StringTable value first. The result then goes through HtmlEncoder.VqaS4MQeau. If that replacement text contains characters the encoder escapes, the inserted break gets escaped too and never renders as intended. I plan to encode the raw user text first and then run the same Replace on the encoded string. That way user content stays escaped and the inserted break passes through untouched. I also need to update the comment above the block so it says "after encoding".

This depends on the encoder leaving the searched line-break sequence unchanged. If VqaS4MQeau rewrote those characters, the later Replace would find nothing, so I still need to check how it handles them. The field names and font tag wrapping stay as they are. A test should print a note and a constant description that contain line breaks and markup characters. It should check that the breaks render as breaks, that the user's markup characters come out escaped, and that an empty note still produces no line.